The UI tests for editing values, renaming keys and deleting folders spell out the full tree path "\HKEY_CURRENT_USER", "software", "neotest" in almost every call that selects a node. Only a one-level shortcut exists, so anything deeper, or the test root itself, falls back to the long form. This repetition hides what each test is about and makes moving the test root painful. The tests should say only the part of the path below the test root, at any depth, while still selecting exactly the same nodes.

Today the test helper SelectKey takes a single name and forwards to Select with the three fixed root segments prepended. That covers tests that go one key below neotest, but the value-edit, value-delete, rename and folder-delete tests go two levels deep, to a key and then a value or subkey such as "edit" then "name - old", or "rename" then "old". One test also needs to select the neotest node itself before browsing. None of these fit a one-argument helper, so they all call Select with the hardcoded root.

The cause is just the fixed arity. Instead of adding overloads for two names, or a separate helper for the root alone, I'll make SelectKey take params string[] and build the full path by concatenating the root array with whatever names are passed. Zero names then selects neotest itself, one name behaves exactly as before, and deeper paths work without new methods. Existing single-name callers such as SelectKey(main, "browse") keep compiling unchanged. I'll add a doc comment stating what the helper selects, since its name doesn't say it works under neotest. The concatenation needs System.Linq in that helper file, which I should check is already imported.

Each call in this file then becomes SelectKey with only the relative names. The returned TreeNode is whatever Select returns, so assertions on node, node.Parent and node.Nodes.Count should behave as before. For the root-only call, I need the no-name case to pass just the three root segments to Select, which the concatenation does.

While I'm tidying helpers, two other test files repeat the same block that clears and optionally writes the owner entry under ControlPanel\Owner before starting a form. I'll pull that into one shared helper taking a bool, and drop the System.Text imports that become unused. No new test is needed; the existing tests must still pass and select the same nodes, which is the real check that the path building is unchanged.